The scene manager class has grown into one large file that mixes the scene stack with the loading view, header, footer and screen fade. That makes each concern hard to find and review. It also means a build that does not want one of those views cannot simply drop it. Please break the views out so each lives on its own, while the scene stack keeps working unchanged. If a view is left out, nothing should break: scene activation still runs, and fade callbacks still fire immediately. Existing prefab and scene references to the views must survive.

Today `SceneManager` holds four serialized references: `loading`, `header`, `footer` and `cameraFade`. Every method that touches them does so directly, and all but `GetHeader` and `GetFooter` with a null check. `OnInitialize` hides the loading view and deactivates the header and footer. `ShowLoading` and `HideLoading` update `_isLoadingActive` and then drive `loading`. The header, footer, spine-loading and camera-fade methods all sit in the same body. The scene activation code calls `ShowFooter` or `HideFooter` itself according to `root.footer`. So the stack logic and the view plumbing are tangled in one file, and no view can be taken out of a build without editing the core.

My plan is to make `SceneManager` a partial class and move each view into its own part. Each part keeps its serialized field under the same name. Because it is still one type with the same field names, the references already set in the prefab or scene should carry over, but I want to confirm that in the editor. The core talks to the views only through partial methods: `InitLoadingView`, `ShowLoadingView`, `HideLoadingView`, `ShowHeaderView` and the rest. If a part is missing, the compiler drops the calls. The core's public surface stays put: `ShowLoading`, `HideLoading`, `ShowHeader`, `HideHeader`, `multiAlert` and the `CameraFade*` methods. Members that exist only for one view move into that view's part: `GetHeader`, `GetFooter`, `ShowFooter`, `HideFooter` and `ShowSpineLoading`. The footer handling in scene activation becomes `ApplySceneFooter(root)`, so the core never names `ShowFooter` directly.

The obvious alternative would be separate components, or an interface per view with null-object defaults. That would change how callers reach these views and would need new wiring in the scenes. Partial methods keep the single singleton and the existing call sites, and cost nothing when a part is absent. Their limits shape the signatures, though. They must return void and cannot take `out` parameters. The fade methods therefore report whether they actually started a fade through a `ref bool started`.

That flag covers the edge case I care most about. Today, when `cameraFade` is null, `CameraFadeOut` and `CameraFadeIn` execute `onFinish` at once, and callers rely on that. With the split, the core sets `started` to false, calls the view method, and runs `onFinish` itself if nothing started. This keeps the old behaviour whether the fade part is left out or its field is simply unset. The fade part sets `started` only after calling `FadeOut`/`FadeIn`, so the callback never runs twice. The shader is still applied only when there is a `cameraFade`. `HideLoading` still clears `_isLoadingActive` before touching the view, and still closes the message only when `isClose` is set.

Other things need a look. Any caller of `GetHeader`, `GetFooter`, `ShowFooter`, `HideFooter`, `ShowSpineLoading` or `HideSpineLoading` will stop compiling in a build that leaves out the matching part, and that is probably the intended signal. Callers like the colosseum screens that only use `ShowLoading` and `HideLoading` go through the core and are unaffected. The class summary should point readers to where the views now live.

Tests should pin down the following. With all parts present, `OnInitialize` hides the loading view and deactivates the header and footer. Scene activation shows or hides the footer according to `root.footer`. `HideLoading` with `isClose` closes the message. `CameraFadeOut` with a shader sets it before fading. `onFinish` fires once, after the fade rather than immediately. With no fade view, `onFinish` runs synchronously and exactly once. The serialized references should also survive a reload of the scene that holds the manager.